In the plot module, running the diagnosis that is currently shown means spelling out `CurrentDiagnosis` at every call site. Callers that only have a diagnosis context should be able to say "run the current diagnosis in this context", so those call sites stay short and cannot pick the wrong kind by mistake.

Today the only way to run a diagnosis is `RunDiagnosis(context, diagnoses, isProdEnvironment)`. Every caller must pass the `DiagnosisKind` itself, even when it just wants whatever the module currently displays (`CurrentDiagnosis`). I'll add a one-argument overload that takes a `DiagnosisContext` and forwards it with `CurrentDiagnosis`. It leaves `isProdEnvironment` at its null default, so the existing behaviour for that flag holds. Giving `diagnoses` a default value instead would not work, because `CurrentDiagnosis` is not a compile-time constant. The same kind of convenience overload is being added for `DisplayDiagnosisBusinessResult` elsewhere in the class, so the two match.

Overload resolution needs a check. A call with a context and an explicit kind must still bind to the three-parameter method. Only single-argument calls should reach the new one. A test should pin that `RunDiagnosis(ctx)` behaves exactly like `RunDiagnosis(ctx, CurrentDiagnosis)`, including when `CurrentDiagnosis` changes between calls. The value must be read at call time, not captured earlier.